Data retained or loaded into a workbook with group columns should land in those columns, including figures reported without a member of the consolidation axis. Today they don't match the group member and are probably left out or misplaced, so users lose them when the workbook switches to group reporting.

For each context, the matching loop walks the link's dimension/domain pairs and checks each against the context's explicit members. One pair is already skipped: when DimHref is the restated dimension from _APPCONFIG.RestatedDimDom, because the workbook never builds that context. The group columns carry a domain member of the consolidation axis. A context with no member on that axis has nothing to match it, so the pair fails. Such figures, probably retained from a company-only filing or entered without that member, then never reach the group column.

I'll skip the pair in the same way when two things hold. First, GroupCompanyEditor.GetGroupDomainString() ends with "#" plus the link's DomHref. Second, ctx.explicitMembers has no entry with that DimHref. If the context does carry a member on the consolidation axis, the pair is not skipped and the normal check decides. So an explicit company or other member is never pulled into the group column.

I prefer this to changing how contexts are built, because the restated case already uses the same skip. A test should show that a fact with no consolidation member fills the group column, and that a fact with a different member on that axis does not.